On the Agente transaction page, the hidden values sent back with a post (including the mode the page was drawn with) are only compared with the page's hash in two cases: when the posted key differs from the one the page was loaded with, or when the mode is insert. Posts that keep the same key in any other mode are never compared. We want every post to be checked, so the posted mode always has to match the one the page was rendered with. The same rule should apply across the other transactions.

Right now the post handling builds forbiddenHiddens from a salt and the formatted Gx_mode, and reads hsh from the request. It only calls GXUtil.CheckEncryptedHash inside an outer condition: A5tbCountry differs from Z5tbCountry, or A26CODIGOAGENTE differs from Z26CODIGOAGENTE, or Gx_mode is "INS". If none of these holds, the comparison never runs and the code goes straight to standaloneNotModal. So a post that keeps the same key in a mode other than insert reaches processing without its mode being compared with the hash from render time.

My fix is to drop the outer key-and-mode condition and run the hash comparison on every post. The failure branch stays exactly as it is: it logs through WriteLogError with the "agente:" prefix, sets GxWebError and AnyError, writes the 403 status and body, and returns. I considered adding more cases to the outer condition, but any list of conditions still lets some posts through unchecked. An unconditional check is simpler and matches what the rule is meant to say. One thing to confirm is that the hash written at render time is built from the same salt and mode, so unchanged legitimate posts still match.

The same outer condition probably appears in every generated transaction. AgenteCorreos, ERPCountry, ERPParametros and Cupones need the same treatment, each with its own key fields, and any comment describing the old condition needs updating. A test should post to Agente with the key unchanged in update mode and a hsh that does not match, and expect a 403 with AnyError set. It should also post with a matching hsh and expect normal processing to continue.